The WORLD_CUP and EUROPEAN_TROPHY cases in the competition setup switch are two near-identical blocks. Each sets a TOURNAMENT format, four pools, a single round robin and eight playoff places that take pool winners and runners-up. They differ only in tournament type, team count (20 or 16), the league list (European only) and the last SetPlayoffs argument, which is true for the World Cup. The copies can drift apart when someone edits one of them. I want one shared setup for both modes, with each mode's settings unchanged.

Today WORLD_CUP sets tournament to WORLD_CUP, TOURNAMENT format, four pools, 20 teams, SINGLE round robin, then calls SetPlayoffs with 8, WINNEERS_AND_RUNNERS_UP and true. EUROPEAN_TROPHY does the same except for four things. It sets the EUROPEAN_TROPHY tournament, fills leagues with AVIVA, TOP14 and PRO12, uses 16 teams and passes false. Nothing else differs, so keeping two copies only invites drift. The engine side is being treated the same way: the three per-attribute average loops are becoming one helper.

I'll let WORLD_CUP fall through to the EUROPEAN_TROPHY label. A local bool set from the mode picks the tournament type, the team count and the final SetPlayoffs flag. The leagues list is assigned only when the mode is not the World Cup. In the old World Cup branch leagues was never touched, so guarding it keeps whatever value it had before the switch. Assigning an empty list or null instead would change behaviour for any later code that reads leagues. That needs a look, so I keep the assignment conditional. I'll add a short comment on what the two formats share and how they differ, because the flag alone doesn't say it. From the comment's wording, the last argument is probably the bronze final. The local is declared inside a switch section, so I'll check that its name doesn't clash with anything else in the switch's scope.

A test should build both modes and compare the cup data field by field with the current results. For WORLD_CUP that means 20 teams and the playoff flag true, with leagues unchanged. For EUROPEAN_TROPHY it means 16 teams, the three leagues and the flag false. Both should have four pools, single round robin and eight playoff places.